When the SQL Server target is given a schema-qualified table name such as "log.SqlLog", the next run does not recognise that the table already exists, so logging breaks on the second start. A schema-qualified table created on one run should be found and reused on later runs, just as it is for the Azure target.

TableExists queries INFORMATION_SCHEMA.TABLES with TABLE_NAME=@tableName and passes the whole string it is given. TABLE_NAME holds only the bare name, so "log.SqlLog" never matches. The method reports the table as missing, and the target probably tries to create it again on the next run. I will strip the schema part before binding the parameter: take everything after the first '.' and trim '[' and ']'. A name with no dot passes through unchanged, because IndexOf returns -1. A null name still goes out as DBNull and matches no row. The lookup still checks every schema for that bare name, which the comment on TableExists says. I will update that comment to describe the stripping.

I will rename the existing Azure-only test and run it over both targets, each created fresh twice. Fail-safe logging is turned off on the second run so that any error surfaces. The test then asserts that log.AppLog and log.SqlLog each hold exactly two rows. The SQL Server case needs its own schema-qualified stored procedure name, log.spInsert_SqlLog.